The class shell feature is not brought up together with the other business parts when the shared startup runs. Only XMPP, screen cast and answer device are built, so anything depending on class shell has nothing to work with. It should start alongside the others.

The static startup in RalmeNix.BusinessCommon keeps one private static field per part. It builds XmppPart, ScreenCastPart and AnswerDevicePart, then sets _isStarted to true. The comment says that flag is set only after every part is built, so a failure while building leaves it false and the next call retries. There is no class shell part in this sequence, so it is never created at startup. I'll follow the same pattern. I'll add a private static ClassShellPart field next to answerDevicePart. I'll construct it after answerDevicePart and before _isStarted is set.

Placing it before the flag matters. If it sat after the flag, an exception from ClassShellPart's constructor would leave startup marked done with the part missing. A retry would then never rebuild it. ClassShellPart is probably defined or changed elsewhere. Whether its constructor has side effects or needs something built earlier still needs a look. A test should check two things. After startup, the class shell part exists. If its constructor throws, _isStarted stays false so the next call tries again.